After using a tool such as Time or CutColor, its button stays greyed out with the "disable" overlay and can't be clicked. It stays that way after going through Pause → MainMenu → NewGame. Each new game or level should start with all four tool buttons usable and showing the right remaining counts. Otherwise players can't spend tools they still own.

Clicking a tool button shows its "disable" child and turns off its BoxCollider. The ToolTests check already pins this for Time. The board setup in GameManage runs DrawMap and UpdateAllBgScreenData. Starting a fresh game, or moving to the next level, never clears that state, so the buttons stay dead. It probably also leaves the ButtonController coroutine, the HandTool flag and the finger hint running from the previous board. Restoring the buttons inside the click handler would not cover leaving mid-game, so I'll reset them wherever a board is drawn. Both DrawMap call sites need it. The reset stops each tool's ButtonController coroutines, re-enables the collider and hides "disable". It also clears HandTool, the finger timer and the help point. The screen refresh should also call UpdateAllToolNumberString so the counts are current.

The test extends TimeAddsTenSeconds. It uses Time and CutColor, then goes Pause → MainMenu → NewGame. It asserts that neither button has "disable" left. Clicking Time again should raise Manage.time to 128 and show "3" in Time/count.